When some other member leaves the guild, nothing happens on our side. That member stays in the guild member list, and the guild leader gets no notice that they left. A leave only takes effect when it is the local player's own. Any member who leaves should drop off the list, and the leader should see the usual notice with that member's name.

The handler for the role-operation push enters its block for types 5, 3 and 2. The type-2 test is joined to a check that role_id is the local player's m_ID. Because && binds tighter than ||, that ID check applies only to type 2. So a type-2 message about anyone else skips the whole block, and neither the removal nor the leader's notice runs. The code inside already seems to tell the player's own case apart from other members', since the leader notice sits in an else branch. So I'll drop the ID check from the outer condition rather than add a separate path for other members' leaves.

Letting these messages through means the lookup can now hit members who are not in the local list, for example when the member list hasn't been loaded yet. Today the leader branch calls GetMember and then reads mInfo.m_name with no check, which would throw on null. I'll do the lookup before the role check, still ahead of RemoveMember since the name is needed for the notice. The notice will show only when the member is found, and otherwise it is skipped quietly. A test should push a type-2 leave for a known member, then check that GetMember returns null and that the hint label reads the 70171 text with that member's name.